The front-counter (FrenteCaixa) code refers to typed-dataset table adapters by short names such as dsVendaTableAdapters or dsClienteTableAdapters, and those names probably no longer resolve, so the project does not build. It should compile again, with each short name pointing to the Persistencia.Mapeamento adapters.

Across many FrenteCaixa files, code reaches adapters through names like dsRecebimentoVendaTableAdapters, dsCondicaoVendaTableAdapters or dsRestricaoClienteFormaRecebimentoTableAdapters. The adapter namespaces live under EvnoLia.EvlaLio.Persistencia.Mapeamento. A plain using of Mapeamento, which some files already have, brings in only types, not nested namespaces, so a name like dsVendaTableAdapters.Something still fails to bind. I could rewrite every use site with the fully qualified name, but that touches many lines of logic for a naming problem. Instead, in each file I add a using alias that maps each short name to its full Mapeamento namespace, which leaves all use sites as they are.

I give each file only the aliases it actually uses, so this file gets Cliente, CondicaoVendaAplicadaItemVenda, CondicaoVenda, RecebimentoVenda, RestricaoClienteFormaRecebimento and Venda. A single global alias set would also work, but it still needs a look whether the language version and the other projects allow it. The remaining FrenteCaixa files need the same treatment. An alias must not clash with an existing type name in scope. The check is a clean build with each adapter reference resolving to its Mapeamento type.